The tools plug-in 033 never finishes its start in the test suite. It is loaded apart from 027 and 030, and its start stops at the licence, so every command that checks the licence fails. Its tests can only run the commands that do not check it, and reach the others' code behind that check. They should instead run as a user sees the suite on an installed machine during the trial days: 033 loaded after 027 and 030, in the order the start loads them, with its start running to its end. Then its commands are tested as they really run. The machine's previous trial setting should stay as it was.

Today LoadModules loads only 027 and 030, once per process. Both loads happen inside a SelrevelTestData scope with answered boxes, so 027's Initialize finds its data servers. 033 is loaded on its own by GarriViaTests' EnsureLoaded, with no holder data and no trial state. Its licence manager cannot be built against the blank key table, its start stops, and AcLicenceManager stays null. That is why the tests there run around the licence check.

I want one place that loads the modules the way the start does. So I am extending LoadModules to load 033 third, still inside the same data scope. GarriViaTests can then just call SSAcAppTests.LoadModules instead of keeping a second loader. Keeping the order matters, because 033 relies on what 027 and 030 set up. Before loading 033, I prepare the machine the way setup.sh and the installer leave it: an empty holder-data key under the licence subtree, and a trial start date inside the trial days. With that, 033's start can build its manager, its panes and its data step. I am not mocking the manager, because that would skip the very start the tests are meant to cover.

The trial setting lives in the shared registry, so I read its prior value before I touch it. After the load I put that value back. If there was no value before, I delete the key tree, without failing if it is already gone. This keeps the test run from leaving a changed trial state behind on the machine. The holder-data key is left in place, which is probably harmless because setup leaves it too. I still need to check that no other test expects it to be absent.

Finishing 033's start has a side effect: a new drawing now gets its own variables dictionary. Variables_AreWrittenAndReadBack assumes ExistDicNod is false at the start, so I make it first remove XRD_VAR_NOD_NAME from the named objects dictionary in a committed transaction. A test should pin down that the variables test still passes after 033 has loaded. The GarriVia commands that check the licence should now run instead of stopping. The old test that asserted the stop at the licence has to go.